The dangle fruit hooks, which handle our depths fruit and their stalks, are hard to read. The stalk drawing routine uses placeholder names like vector, vector2, vector3, num and num2. The fruit sprite code keeps temporaries that do nothing and casts where no cast is needed. The explosion hook repeats the same cast several times, and a using alias hides the real stalk type. I want this file cleaned up so the next person can follow the drawing maths, with no change at all to how fruit or stalks behave or look in game.

Right now the stalk draw hook walks the segment array once. It keeps a "previous point" starting at stuckPos with a width of 4.5, and computes each next point by lerping the segment's last and current positions; the last segment uses the fruit's chunk instead when a fruit is attached. It applies sway from displacements scaled by LerpMap over the distance, snaps to pixel centres, and writes four vertices per segment. The logic is sound, but with names like vector, vector2, vector3, num and num2 you have to trace every line to know which point is which. I'll rename them to prev, next, perpendicularVector, prevWidth and width. Those names say what they are: the trailing end of the quad, the leading end, the side axis, and the two half-widths. The existing comments about sway falloff and pixel snapping become much easier to follow once the variables read this way.

The fruit sprite draw has the same problem plus dead weight. v3 is always Vector2.zero and is added to x and y, and v4 just copies v2. I can drop both and use pos and rotation directly. Adding a zero vector changes nothing, so the sprite positions stay identical. The cast of sLeaser.sprites[i] to FSprite before setting element is probably redundant, since the array already seems to hold FSprites: x, y, rotation and color are set on the same elements without any cast. I still need to check that sprites is typed FSprite[] so the uncast element assignment compiles. The TriangleMesh casts in the stalk hook have to stay, because MoveVertice belongs to the subclass.

In PhysicalObject_HitByExplosion the cast self as DangleFruit happens three times after an is-check. A pattern variable does the same work once and reads better. The condition order stays the same, so the short-circuit still checks hitFac > 0 first, then the type, then stalk not null, then IsDepthsFruit.

The SegStalk alias is used only for the depthsStalks list. Writing DangleFruit.Stalk directly removes a level of indirection. The list's element type does not change, so Contains checks and any other code using the list should still compile. Other files touching depthsStalks are worth a quick look, though the type is identical.

In the stalk constructor hook, the division that spreads segments between stuckPos and fruitPos casts both operands to float. Casting only the divisor is enough to force float division. Math.Max(1, …) still guards the single-segment case, and the comment explaining that stays.

I considered going further, such as caching the TriangleMesh cast in a local or pulling the sprite element name into a helper. That would widen the change beyond renaming and make any behaviour shift harder to spot in review, so I'll keep this strictly to names, casts and dead locals. There is no automated rendering test here. Verification means loading a room with depths fruit, confirming the stalks still taper and sway and the fruit sprites, bite stages and gold glow look the same as before, and setting off an explosion next to a hanging fruit to confirm it still drops.